Setting ParticipantSortId on the sprints page while no participant is selected should do nothing, and reading it back should give 0. The setter needs to handle this without failing, because it can be set before any selection exists. A regression test should pin this down.

In SolroTroSprintsViewModel, the ParticipantSortId getter already returns 0 when _selectedParticipant is Nothing. The setter, however, combines IsParticipantSelected and the comparison with VB's non-short-circuiting And. That means _selectedParticipant.SortId is evaluated even when nothing is selected, which probably throws a NullReferenceException instead of skipping the assignment. Changing And to AndAlso makes the guard short-circuit, so the comparison only runs when a participant exists. I prefer this over adding a separate null check, because the guard already states the intended condition and only the operator is wrong.

The test should build the view model with no participant selected, using a real SolrotroUnitOfWork, a fresh Guid and GermanEnumNamesService. It should set ParticipantSortId to 3 and assert that reading it back gives 0. That fixes both parts of the behaviour: no exception, and no change to the value. It belongs next to the other sprint-page data tests. Whether other setters in the view model use And the same way still needs a look.